The mission info carrier keeps stale state between missions. A newly created carrier never becomes the active instance. A loadout with no weapon disables the weapon for good, even for a later loadout that has one. Each mission should get the loadout chosen for it.

In Awake, the carrier sets instance only when instance is already non-null. Otherwise it calls DontDestroyOnLoad. So the first carrier leaves instance null and is kept across loads. Any later carrier also finds instance null, so it too is marked to survive the load and never becomes the instance. I want every new carrier to become the instance and to survive the level load, since each one is built for the coming mission. That means assigning instance and calling DontDestroyOnLoad unconditionally. I'm not destroying the older carrier here. Old carriers probably pile up across loads, and I should check whether something else cleans them up.

In the loadout setter, hasWeapon starts true and is only ever cleared. One empty weapon list turns it off for the life of the carrier. I set hasWeapon to true in the non-empty branch so each call decides it fresh. A test should set an empty weapon list, then a non-empty one, and expect hasWeapon to be true and weaponType to come from the first entry. It should also create two carriers and check that instance is the second.